The shared static helper class for the U3D plug-in is named `Module1`. The name says nothing about what the class holds, which is native-interop helpers, allocation and table cleanup, and COM initialization. It should get a descriptive name, and every caller in the plug-in should use that name, so readers can tell where these helpers live. Behaviour must stay the same.

In this file the cleanup path frees the snapshot table and the storyboard data through static calls on `Module1`: `DestroySnapshotTable`, `DestroyStoryboardData` and `delete`. The model-material lookup calls `Module1.FillModelMaterialMap`. `Module1` is an internal partial class spread over several files. It holds the COM init and uninit calls, iterator and allocator helpers, and UTF-8 conversion. The name tells nothing about any of that. I am renaming the class to `ModuleGlobals` in every partial declaration. I could add an alias or a forwarding class instead, but that would leave two names for one thing. Since the class is internal, a straight rename has no effect outside this assembly.

Because it is a partial class, every declaration has to change at the same time. Any declaration left behind would form a separate class, and calls into its members would stop compiling. So I update each `Module1.` reference here, in the plug-in's activate and deactivate code, and inside the helper file's own self-calls. The null checks and the resetting of each pointer to null stay as they are. Afterwards I should search the project for any remaining `Module1`. A successful build and the existing activate and teardown behaviour are the checks. No new test is needed beyond that.